In the ECUC parameter definition entities, several locals are named with the escaped keyword `@as`. Examples are the checks object built for the DestinationType descriptor on EcucForeignReferenceDef and the variant objects read from XML. The name says nothing about what the local holds, and it makes these blocks hard to read and review. The locals should carry names that describe their contents. Behaviour must stay exactly as it is.

In the lazy initialisation of destinationTypeDescriptor, a `PrimitiveDescriptor<string>.Checks` instance is stored in a local called `@as`. It gets one check set that calls `ElementCheckResultHelper.IsStringShorterThanSpecificLimit(value, 256)`. It is then passed to the `PrimitiveDescriptor<string>` constructor along with the getter and setter lambdas and the two `true` flags. The verbatim-identifier form exists only because `as` is a C# keyword. It tells the reader nothing, and it looks like a cast on a quick skim. I'm renaming it to `checks`, which matches the type and the surrounding comments. The same cleanup applies in the EcucFunctionNameDef descriptor. There, the XML-reading loop's `@as` becomes `variant`, because the object holds the result of `AddNew()`.

This is purely a local rename. The lambda parameters are `owner` and `value`, so `checks` does not shadow anything. The constructor arguments and their order stay identical. Nothing outside the method can observe the name. Existing tests should pass unchanged. A check on DestinationType would still be worthwhile: a string over the 256 limit should produce a check result and still be accepted by the setter.